Several local variables in the Character class have names that don't say what they hold. In the vector-parsing helper the result is called `rV3`, and in the clothing loader the loaded prefab is called `want`. Anyone maintaining the save and load code has to stop and work out what these are. Rename them so each says plainly what it holds. Behaviour must not change.

This is part of a broader pass through the project that gives unclear locals readable names. Two spots in Character qualify. In `parseStringVectorToFloat`, the vector being filled from the "(x, y, z)" string is named `rV3`, which is unclear. It gets its components from `float.Parse` with `InvariantCulture` and is then returned. I'll call it `v`. The method is short, and its summary comment already says it parses a Vector3, so a short name is enough. In `LoadClothingItem`, `want` holds what `Resources.Load("ClothesPrefabs/" + name)` returns after the cast to GameObject. That object is the prefab, so `prefab` is the right name.

I'm deliberately not touching the logic. The helper still splits the string three times and indexes into each result. The loader still calls `GetComponent` on a result that can be null, which happens if no prefab with that name exists. Both are worth looking at separately, but mixing them in would turn a pure rename into a behavioural change. Both variables are method-local, so nothing outside these methods refers to them and no callers need updating. There is no new behaviour, so no new test is needed. Existing save and load of clothes and positions should behave exactly as before, and the project compiling cleanly is the main check.